The "trocar" branch of the server's request loop is hard to read. It makes throwaway copies named i2 and a2 and holds the reply in r2. Names like that are spread across the engine code. I want clear names and no needless copies, with exactly the same behaviour: each trocar reply still carries its own request id.

Right now, before handing work to Task.Run, the trocar branch copies id and d into i2 and a2. A comment justifies this by saying the background task outlives the loop iteration. The task then awaits motor.Pedir("trocar", a2). On an exception it builds an error object, which says "motor ocupado" for a TimeoutException and the exception message otherwise. It stamps i2 as the id and sends the result back with Enviar. In C#, a local declared inside the loop body is a fresh variable on each iteration, so a lambda captures that iteration's own instance. That makes the copies redundant. The one condition is that id and d really are declared in the loop body and nothing later in the same iteration reassigns them. I still need to check that, along with whether d is mutated after dispatch.

If those conditions hold, I capture id and d directly, drop the comment, and give the reply a descriptive name. Everything else stays as it is: the error text, the id stamping, and the counter increment at dispatch. Other unclear names elsewhere in the engine get the same treatment. A test should send two concurrent trocar requests and confirm that each reply carries its matching id. It should also check that the timeout path returns ok false with "motor ocupado" and the correct id.